When the mouse passes over a main-menu element, its scale's z component is set to 0 on hover and again on exit. The element should grow and shrink only in x and y and keep its z scale. Collapsing z can distort or break rendering.

OnMouseScale.PointerEnter and PointerExit assign a Vector2 to transform.localScale. The implicit conversion to Vector3 fills z with 0, so every hover flattens the element. The existing MainMenuTests case even asserts localScale equals (6, 4.8, 0) and then (5, 4, 0), so the test has been locking in the bug rather than catching it. I'll build a Vector3 from XScale and YScale, the 1.2 factor on enter, and the transform's current localScale.z. I prefer that over hard-coding 1 because it respects whatever depth scale an element was authored with.

The test needs to expect z = 1 after both enter and exit. That assumes the button object starts with the default z scale of 1, which I should check in the test setup. The other checks stay as they are: sound playing on enter, and cursor texture, visibility, hotspot and gui position after exit. Reading z before each write also means repeated enter/exit cycles keep that value steady rather than drifting.